The command classes in ZX.Commands still use the old base-class names. They override IsEnabled, GetCost and GetProgressDescription, and they import namespaces they no longer use. The base command API has been renamed, so these overrides no longer line up with it and the project does not compile. Each command needs to match the current API while keeping its behaviour the same.

The repair command's availability check overrides IsEnabled and chains to base.IsEnabled. That check blocks queueing while a progressive command is running and then checks power and nearby enemies for structures. The command also overrides GetProgressDescription to format the "InfectedReparation_Desc" text, and GetCost to build a cost from the entity's missing life. The base class now exposes these as CanExecute, GetProgressText and GetResourcesCostOfCommand, so the old overrides no longer hook into it. Sibling commands are being updated in the same sweep. The sell commands, which used IsEnabled, and the building commands, which used CanAfford, are moving to CanExecute. Commands that set a target's Position are moving to TargetPosition, and the level-state Modify* calls are becoming Add*.

I am only renaming signatures and base calls. The method bodies stay exactly as they are, so repair stays gated in the same order and its cost stays the same. I am also dropping the ZX.WorldStuff and ZX.GUIObjects usings, which this file probably no longer needs; the compiler will confirm that. The remaining risk is any caller still using the old names. A test should check that repair is refused while a progressive command runs, and that its cost still scales with missing life plus 5%.